In the Dagger.Internal bindings, the Java method handleErrors(List<String>) cannot be reached from C#. The ErrorHandler1 class and a second, invoker-style class each declare a cached method-ID field for handleErrors, but neither offers a HandleErrors method. Managed code therefore cannot report a list of error strings to a Java error handler, and a managed subclass cannot override the behaviour. A HandleErrors method that takes an IList<string> is needed on both types, matching the other generated members in this binding.

Both classes declare id_handleErrors_Ljava_util_List_ and never use it. In ErrorHandler1 it is static; in the other class it is an instance field, which suggests an interface invoker. The binding stops at the field, so the Java method is never bound. Nearby bindings, such as ModuleAdapter.GetBindings, Loader.Instantiate and LoadClass, follow a fixed pattern. I want handleErrors to follow the same pattern and not be hand-rolled.

For ErrorHandler1 I add a public virtual HandleErrors with a Register attribute that names "handleErrors", "(Ljava/util/List;)V" and GetHandleErrors_Ljava_util_List_Handler. Managed subclasses can then override it. The method looks up the method ID lazily and converts p0 with JavaList<string>.ToLocalJniHandle. It calls CallVoidMethod when GetType() == ThresholdType. Otherwise it calls CallNonvirtualVoidMethod against ThresholdClass, so a base call from an override reaches the Java implementation and does not recurse. The converted list is a new local reference, so I delete it in a finally block; an exception from Java then does not leak it. A null list probably converts to a zero handle, which DeleteLocalRef should tolerate. That is worth confirming.

In the invoker class I add a non-virtual HandleErrors that always calls CallVoidMethod, because an invoker only wraps an existing Java object. The connector name implies a GetHandleErrors_Ljava_util_List_Handler callback, and I still need to check whether it exists. Tests should call HandleErrors on a Java-backed instance with a list of strings and check that Java receives them. They should also check that a managed override is dispatched from Java, and that the base call from that override reaches Java.